The search-result code in the document viewer has collected small bits of clutter that make it harder to read and maintain, and the same clutter is duplicated in the sibling search form. Among them: a roundabout zero check on the result count, poorly named temporary arrays used to pull the file name out of a path, an array sized up front only to be replaced straight away, and a no-op string call in the result-line setup. The code should be tidied so both search paths read clearly and consistently, with no change in behaviour for users.

Right now the search routine checks for an empty Windows Search result with `foundResultsWinSearchLength.Equals(0) is true`. That is an `Equals` method call followed by a pattern test of a bool against true, which makes a simple integer check look complicated. A plain `== 0` says the same thing. The loop that reduces each found path to its bare file name splits on '/' and then on '\\', but it stores the parts in `fileNameForHTML` and `fileNameForSearch`, and neither name describes the data. The other search form does the same work with `splittedTemp` and `splittedTemp2`. I want one pair of names in both places, `splittedPath` and `splittedFileName`, so the two copies match each other.

In the history-update code, `searchArray` is first allocated as `new string[8]` and then overwritten by `actSearch.Split('♥')` a few lines later. The allocation is never read, and the size of 8 suggests a limit that doesn't exist. Declaring the array at the point of the split removes both problems. The other form has the same pattern with `searchedArray` and gets the same fix. I should check whether any later code relies on the array having at least 8 entries. It never did, because the split always replaced the array, so dropping the pre-allocation changes nothing.

The call to `Klassen.Search.PartingLineConfig` passes the file name as `.Replace("_searchedByWELVIRA_", "").Substring(0)`. `Substring(0)` returns an equal string, so removing it leaves the argument value the same. The `EndsWith` flag and the width arguments stay untouched.

I'm choosing local, behaviour-preserving edits and not pulling the path-splitting into a shared helper. The two forms are parallel but separate, and a pure rename keeps the review trivial. It may be worth a helper later. Edge cases to keep in mind: a null result array still goes into the empty branch through the `is null` check, and paths containing only one kind of separator still give the last segment. A test should confirm that mixed '/' and '\\' paths reduce to the same file names as before, and that an empty or null search result still re-enables the UI.